The stop-units objective needs test coverage for its allowed-misses rule. Take a case that requires stopping two units and allows one to get through. If one unit gets through (despawns while still alive) and the other is killed, the objective should count as succeeded. This is the tolerance a level designer sets, so a regression here would wrongly fail levels that players have actually won.

The existing HUD level tests already build an ObjectiveStopUnits with a sleeping HUDObjectivePercentageBar. They wire the bar's label, fill and icon, reflect into the private m_HUDObjective and m_eState fields of Objective, and then drive events through ObjectiveManager. That pattern lets me exercise the real counting logic without a scene. What has no test yet is the mixed path. One attackable despawns with HP left, which I expect the objective to count as a miss. The other is reported killed, which should count as stopped. The result then has to be judged against m_MissesAllowed.

I'll copy the setup from the neighbouring test instead of adding a helper. That keeps this change to one new test. I set m_NumUnitsToStop to 2 and m_MissesAllowed to 1, and give the escaping unit m_fCurrentHP of 10 so it reads as alive when it despawns. After both events I run one frame, since the objective probably settles its state in an update. Then I assert IsSucceeded. I'm inferring that a despawn with HP left counts as a miss and not a stop, so I should confirm that in the objective code. The test should pin down that a miss within the allowance doesn't block success, once enough units are stopped.